In the sales-by-shift report, the shift lines and the period's totals do not line up under the headings of the month's columns. Figures sit at horizontal positions that differ from their headings, and some texts in the header and shift bands sit at tops that do not fit their band's height. The printed page is hard to read as a table. Each heading and the figures beneath it should share one left edge, each printed line should share one top, and the bands should be tall enough for their lines.

Right now the report takes the band heights and the Left and Top of its StiText components from InitializeComponent. The constructor wires up Page1, Form1 and then the event handlers, and it adjusts no positions. Because of that, the headings (Text41, Text42, Text29 and so on) and the shift-line figures (Text69 through Text75) each keep their own left edge. Text66 and the line of Text68–Text75 also keep tops that do not match each other or the bands they sit in.

I am setting the positions in the constructor, after the Report assignments and before the handlers are attached. I am not editing the generated layout. That way the fix lives next to the other adjustments and InitializeComponent stays untouched. Assigning Left and Top one statement per text would bury the intent. Two small helpers read better: Column gives a group of texts one left edge, and OnLine gives a group one top. I use the same helpers as the sibling reports that are getting the same cleanup. The columns are at 2.2, 4.8, 7.2, 10, 12, 14 and 16.4, which match the positions the sibling report uses for its columns, among them discount (4.8) and net sales (7.2). HeaderBand1 becomes 1 tall and GroupHeaderBand3 becomes 0.4.

There is an edge case in the shift band. Text68–Text75 sit at top 0.6, but GroupHeaderBand3 is only 0.4 tall. I need to check which band those texts actually belong to, so that they are not clipped. A test should render the report and check two things: the figures in each column share their heading's Left, and the texts on each line share one Top inside their band.